The host scene's base set-up offers only one event mission for the first tier: a rest day that heals the team and raises maximum health. Tests cannot reach a training day, where every ranked survivor gains levels and the level-up feedback is shown. The event set-up should also offer a training day, with the number of levels given by the caller. Once a map piece has been found, the next day should offer both events. Tests should be able to play either event through the loading screen and check its effect.

At present AddEventMissions creates one RestMissionGenerator. It sets the mission id, the loca name and description, a chance of 1, tier 1 and the maxHpBuff. It installs that generator alone as the MissionManager's eventMissionGenerators and returns it. Since it is the only generator, a map-piece day offers just the rest mission. No training day can come up, and nothing in the scene shows level-up feedback.

I'll build an AllLevelUpMissionGenerator beside the rest one. It gets the id "training", the Missions/Training name and description keys, and its "level" field set from a new levels parameter. Chance and tier are the same for both generators, so I'll set them in one loop over the array rather than write each one twice. That array then becomes eventMissionGenerators. The return value goes away. With two generators a single return makes little sense, and the test file is probably the only caller; I still need to check that no other caller uses the returned generator. The method becomes void and takes (maxHpBuff, levels).

The training day probably drives level-up feedback, so the scene needs a LevelUpWorldSpaceFeedback, or the level-up step may find nothing to show. I'll make a "LevelUp" prefab through EngineLoop.CreatePrefab. It gets a CanvasGroup and an AddPointsWorldspaceEffectInstance. I'll assign that instance to the feedback's prefabToSpawn field. The feedback object stays inactive while I fill in the field, so Awake or OnEnable won't run before prefabToSpawn is set. After that I activate it. Whether the feedback really needs the CanvasGroup is my guess from how the effect probably fades, and it still needs a look.

The rest test should keep the same checks through shared helpers. One helper wins a day with a map piece, passing maxHpBuff 2 and levels 1. Another plays an event through the loading screen and counts how often MissionFinished fires. The test should pin down that two events are offered, not one. It should pin down that health stays at 3 while the screen is covered, and that max and current health are both 12 afterwards. It should also check that HasEventChoice is cleared and that the GUI is back at Base with no wave running. A training test should then check that the ranked survivor gains the requested levels.